When no form data set with a given id or name exists yet, the anonymous data-set query returns nothing usable instead of an empty list. Callers should get an empty result until the set exists, and the API test should cover that case.

Today GetDataListByFlag returns null when no data set matches the flag, or when its form has no table. Callers then have to special-case null. The anonymous "Sponsor" lookup in the test is only ever exercised after SaveFormDataSet has created "SponsorDataSet", so the missing-set path is never checked. I'm returning an empty FormDataSetQueryVO in that branch and updating the doc comment to say "none when there is no such set". I'm not adding null checks in each consumer, because that would spread the special case around.

For the test, I open the anonymous client before saving the data set. I assert that Names(anonymous, "Sponsor") is empty, then save the set through the authenticated client and assert that "Ann" appears. Running both checks on the same anonymous client shows the set becomes visible once it exists, with no new session needed. I still need to confirm that Names handles an empty VO, probably one with a null Rows, without failing.